The data object classes carry many casts the compiler does not need: nullable casts on rounded values in property setters, and casts of `this` to `ILineGeometry` before passing it to `HECConverterLineGeometry`. These casts clutter the code and raise analyser warnings. I want them gone across the data objects without any change to behaviour.

In this class, the `Oeffnungszeit` setter stores `Math.Round(value.Value, 1)` when the value is not null, and the value itself otherwise. It casts the rounded double to `double?` first. One branch is already `double?`, so the conditional takes that type without the cast. The HEC `Set` and `Get` paths cast `this` to `ILineGeometry` inside the `this is ILineGeometry` branch. The class probably implements that interface directly, or the converter takes a type that `this` already converts to. If so, the cast changes nothing, and the compiler will reject the call if I am wrong.

I am only removing the casts. I leave the type checks and branch order as they are. Other data objects get the same cleanup. There are two cases I need to check in the project: the BLOB writer that casts `Geometry` to the NetTopologySuite type, and the line that reads `Id` through a cast to `BaseEntity`. Dropping the BLOB cast keeps behaviour only if the property is already that type, or if `ToBLOB` has no overload that would then be picked. Tests should show that `Oeffnungszeit` still rounds to one decimal and that null still clears it. A line-geometry object should also round-trip through HEC `Set` and `Get` unchanged.